On the level-select screen, picking any of levels 21 through 30 starts the wrong level. Each one loads the level ten below it, so level 21 plays level 11, level 30 plays level 20, and so on. The unlock check already respects the chosen level, but what actually loads is the earlier one. This means players who reach the last third of the game can never play it. Choosing level N from 21 to 30 should load level N, with that level's own bus starting position and time limit, the same way levels 1 to 20 already behave.

In PlayArea, each handler for levels 21 through 30 reads "unlockLevel" from PlayerPrefs. If that value is high enough (lvl >= 21 up to lvl >= 30), it writes "ParkingPlace" and calls Levels(). The unlock threshold is correct for every level. The value written to "ParkingPlace", however, is 11 through 20 instead of 21 through 30. Every one of these handlers sets the level number minus ten, which looks like a block of handlers was copied from the 11–20 group and only the comparison was updated. Since Levels() probably reads "ParkingPlace" to decide which level object to turn on and where to put the bus, the player ends up in the earlier level.

The fix is to write the matching level number in each of the ten handlers, so the value equals the number in the unlock comparison. I could collapse these handlers into one parameterised method that takes the level number. That would stop this kind of drift from coming back. But the handlers are probably wired individually to UI buttons in the scene, and changing their signatures would mean rewiring those buttons. So I am fixing only the wrong constants and leaving that refactor for later.

For edge cases, level 30 is the last level. Whatever advances the level after a win, and what Retry reloads, should keep "ParkingPlace" at 30 and not go past it. That logic lives outside these handlers, so it still needs a look. Levels() presumably indexes per-level arrays such as bus positions and completion times by "ParkingPlace" minus one. Those arrays need at least thirty entries, or the corrected values will now index past the end where 11–20 used to hide the problem. I'll check their sizes and the presence of Level21 through Level30 objects in the scene.

The handlers for levels 1 through 20 are not touched here. I should glance at them too, to confirm they don't have the same offset.

A test should unlock all thirty levels, then click Level21 and Level30 from the level screen. For each, it should assert that "ParkingPlace" equals the chosen level and that the matching LevelN object is active while LevelN-10 is not. It should also check that the bus sits at BusPos[level − 1] and that the timer starts from TimeForLevelCompletion[level − 1]. Separately, it's worth pinning that at level 30, advancing or retrying keeps "ParkingPlace" at 30, and that a locked level click leaves "ParkingPlace" unchanged.